The license selection page no longer matches the unified wizard page names and error codes used by the other installer pages. After a license is obtained it should go straight to the installation page. On failure it should return to the license page with a repeatable error, so the flow builds and behaves like the rest.

After AuthorizationService.GetLicenses, this handler compares ErrorCode with ErrorType.None. On success it opens PageName.ExternalAssembliesPage, and on failure it opens an error page keyed to PageName.LicensePage. The login, registration, installation and uninstall-choice pages now use one naming scheme: PageLogin, PageRegistration, PageLicense, PageInstall, PageSuccess, and ErrCode.Successfull as the success value. This page still uses the old names, and ErrorCode is probably typed as ErrCode and not ErrorType, so the comparison likely no longer fits. The login page already moves to PageInstall when a ProductLicense exists and to PageLicense when accessibilities are present. The next step after picking a license should be the same, so I send success to PageInstall and not to an external-assemblies step.

I leave the NeedActivate assignment and the ErrorPageInfo fields (IsRepeatable, message) unchanged. A test should pin down that success lands on PageInstall. It should also check that any other ErrorCode opens the error page for PageLicense, with repeat allowed so the user can pick again. Other references to the old PageName members elsewhere still need a look.